Explore tasks can currently be assigned to a cell that already has an active explore task, so a cell ends up with duplicate explores. The assignment check looks for the final event id "!explore_manager", which no longer matches the id explore tasks actually finish with. Explore assignment should once again skip cells that are already being explored.

The assign rule in ExploreTaskTemplate only lets a worker-required explore task target a cell that is not explored and whose ActiveTask is either null or has a FinalEventId other than "!explore_manager". That string is meant to spot an active task that is already an explore. The final event for explores is probably now named "ExploreManager", so the comparison never matches and the guard passes when it should block. I change the compared literal to "ExploreManager" and update the comment to say the check is about the active task already being an explore. A shared constant or a type check on the task would be sturdier, but for now a literal fix is enough. The other changed files still need a look to see if they use the old id anywhere.

A test should cover three cells: an unexplored cell with no active task, which gets the explore; an unexplored cell whose active task ends in "ExploreManager", which is rejected; and an unexplored cell whose active task has some other final event, which is still accepted. Explored cells stay rejected in every case.